When a user types a minus sign and then a decimal point into the quantity field ("-."), the text reaches Convert.ToDouble, which cannot parse it, so typing a negative decimal breaks. Text that is only "-." should be skipped like the other separator-only inputs.

Two places read quant.Text and convert it with Convert.ToDouble: one around the first text handling and one in AfterTextChanged. Each first skips the empty string and a lone "," or "." because those can't be converted. "-." isn't in that list, so it goes to Convert.ToDouble. Under the culture it runs in, it probably fails to parse like a bare "." would. It is a normal intermediate state while someone types a negative decimal.

I'll add "-." to the same exclusion chain in both places rather than wrap the conversion in a try/catch or switch to TryParse. That keeps the two guards matching and changes nothing else. The comment says a lone "-" still reaches conversion, and that stays as is. "-," isn't handled, and the current-culture versus invariant-culture mismatch the comment mentions needs a look in the other files. A test should enter "-." and confirm nothing throws and no value is applied.